The sidescroller camera rig has no way to create its own camera. It needs to spawn a copy of the camera prefab and find the actual camera inside it. That camera is the prefab's child named by the configured camera name. If no child has that name, the first child is used.

LocalCameraSidescroller holds a cameraPrefab, a localCameraParent and a hidden localCamera, plus a localCamName string. FollowPlayer and the other bind methods assume localCameraParent and localCamera are already set, but nothing in this class builds them from the prefab. The FPS character gets a counterpart that instantiates the prefab at the scene root and takes its first child. I want the same here, and I also want to honour localCamName. A sidescroller prefab can hold several children, and the camera is probably not always first.

So I instantiate the prefab and default localCamera to GetChild(0). Then I loop over the direct children and switch to the first one whose name matches. This keeps the FPS fallback. GetChild(0) throws on a prefab with no children, and I accept that. The name match covers direct children only, not deeper ones. I keep the method virtual so subclasses can override it. A test should check three things. A named child that is not first gets picked. An empty or unmatched name falls back to the first child. The copy has no parent.